The CPU catalogue class exposes its lookups under names with a "get_" prefix, such as get_processor, get_engines, get_OneEngineMIPS and get_HiperDispatch. These now go by plain names: processor, engines, OneEngineMIPS and HiperDispatch. Every form that fills CPU description, engine count, per-engine speed or Hiper Dispatch from the catalogue must use the current names so the project builds and the wizards keep working.

In cputablwiz, the popup selection handler fills CPUDESCR, NUMCPUS and CPUSPEED for the chosen row from CPUData_inst, using the GCP family and selectForm.cpuIndex. It then re-looks up the index by description with getIndex. If the entry is found and get_HiperDispatch returns "H", it checks HiperY and clears HiperN. These calls still use the old get_-prefixed names, and the catalogue class now calls its members processor, engines, OneEngineMIPS and HiperDispatch. This is probably a move to property-style access.

The fix is to call the same members under their new names and pass the same arguments. I won't add wrappers or aliases that keep the old names alive, because every caller is being updated and a second name would just invite drift. The same rename reaches icputablwiz, zcputablwiz, zlparwiz, ziipopt and zaapopt. Those cover the zIIP and zAAP families, plus the initial-load paths that go through getIndexForFamily. I still need to search the rest of the project for any leftover get_ calls, since VB late binding could hide one until runtime. Behaviour should not change. A test should confirm that picking a GCP entry fills all three fields the same way as before, and that an "H" entry still turns on HiperY.